In the race, when the other racer (Runa) reaches the goal first and the hero crosses it afterwards, a second finish event starts on top of the first one. Only the winner's event should run. A hero who arrives late must not trigger the hero-wins event, or the race scene plays both outcomes.

In RunningCheck, OnTriggerEnter reacts whenever the collider it hits is named "goal". When the racer that is not "player" finishes, the code switches the player's check off. Its comment says this is meant to stop a later player finish from starting a second event. But trigger callbacks probably still reach a disabled MonoBehaviour, and OnTriggerEnter never looks at enabled. So when the hero reaches the goal later, the hero's check still runs and starts its event too. The simplest fix is to gate the handler on enabled, which makes the existing "switch it off" approach actually work. Destroying the component instead of disabling it would touch more of how the race scene sets things up.

The test should build the race as the scene does. The player gets a RunningCheck with eventNum 159 and targetObj set to ridingRuna. Runa gets one with 158. Then move Runa onto a "goal" collider, and after a frame move the player there too. It should assert that the FieldEvent components on runa hold only 158, so the hero's 159 never starts, and that no errors are logged.